When a session has events disabled, deleting objects can crash with a null reference. The event builder already returns null in that mode and is documented as such, but the delete paths still assume they got an event. They write historic geo objects and DeletedObject records against it. The disabled branch also loops over the passed-in event objects without checking whether that collection is null. Deletes and attribute-value cleanup should complete quietly when events are off, or when a text or binary attribute has no stored values.

The event-building method has a short-circuit for `CurrentZentafenSession is { DisableEvents: true }`. It forces each eventObject through `DbEventDispatcher.Force` and returns null, and a comment says every caller must accept a null event. Callers don't honor that. The delete path takes `newEvent` from `BuildNewEvent` and immediately calls `newEvent.DeletedObjects.Add`. The parent geo-object loop turns every cached geometry into a HistoricGeoObject tied to `newEvent`, which is null here. The short-circuit itself iterates `eventObjects` directly, so a null collection also throws.

I'm choosing to guard at the consumers rather than make the builder return a dummy event. A dummy would leave orphan history rows when events are supposed to be off. So the parent geo-object loop is skipped when `newEvent` is null. The deleted-object method returns null before touching `DeletedObjects`. The disabled branch iterates `eventObjects ?? Enumerable.Empty<IObject>()`. The sibling DAO has the same shape of code and gets matching guards, including the per-GeoRel historic geo object. In that DAO the GeoRel and its geo object are still deleted regardless.

The attribute cleanup has a related fragility. It checks only that `FreeTexts` or `BinaryAttributeValues` is non-null before deleting element 0, and an empty list throws. I'll add an `Any()` check to both. The text branch deletes `attr.FreeTexts[0]` but checks `attribute.FreeTexts`. That mismatch needs a look to confirm both refer to the same object.

Tests should cover several cases with events disabled. Deleting an object that has parent geo objects must create no historic records and must not throw. The deleted-object path must return null. Passing null eventObjects must be tolerated. A text or BLOB attribute with an empty value list must be deleted cleanly.